The two-calls test on one terminal checks terminal connection state against the bare number 65. A reader can't tell that this means "ringing." The test should say RINGING by name so its intent is clear and it keeps working if the state values change.

In this test I ring extension 1001 from two numbers. I wait until the terminal has two terminal connections and every one reports state 65. After answering, I assert that exactly one is still in state 65. The same block already compares against TerminalConnection.__Fields.ACTIVE by name, so 65 is the odd one out. It is the literal for RINGING. I'm replacing both occurrences with TerminalConnection.__Fields.RINGING. I'm using the existing constant rather than a local const in the test class, which would just move the magic number somewhere else.

Other tests in the suite are being cleaned up the same way, with provider and terminal states named IN_SERVICE and cryptic helper names spelled out. The test's behaviour stays the same. It should still check that the two calls are distinct, both on address 1001, and that after answering one becomes ACTIVE while a single one keeps ringing.